Saved target symbol configuration ends up in Configuration\<protocol>\SymbolConfiguration.xml, with no device folder, but loading reads from Configuration\<device>\<protocol>\. Changes saved for a device are therefore never read back. Saving should write to the per-device location that loading uses.

Right now SaveTargetConfiguration builds its output path from the entry assembly's directory plus "Configuration", the protocol name and "SymbolConfiguration.xml". Its own comment admits that, unlike the read path, it has no device folder. The read side uses Configuration\<device>\<protocol>\SymbolConfiguration.xml, so anything saved lands in a file the loader never opens. The method has no way to know the device, because it only gets the TargetConfiguration and the ProtocolType. I'll add a deviceName parameter and put it into the path between "Configuration" and the protocol, matching the read layout. I'll also correct the comment. I prefer passing the name in over guessing it from the TargetConfiguration object, because that object may not carry it reliably.

Every caller of SaveTargetConfiguration has to be updated to pass the same device name the loader uses. The device folder may not exist yet on first save, so I should check whether the writer below creates the directory. A test should save for a given device and protocol, then load the configuration back through the read path and confirm the round trip.